The test covering a booster bought from its empty slot does not check that the shop dialog it opens shows its texts. If the shop opens with a blank title, nobody notices. The test should fail when the shop's second title is empty.

The test BoosterBoughtFromItsEmptySlotFillsItAndIsUsed taps each empty booster slot and waits for the DialogShop. It then clicks the DialogShopItem whose Index is 0, confirms the DialogMessageBox, and waits until the slot holds a piece. Nothing in it asserts on the shop's presentation. A shop opened through the slot path could come up with unset texts and the test would still pass, because only the purchase flow is checked.

I want one assertion right after WaitForDialog<DialogShop>() returns, before anything is bought. The field m_titleSecond is probably private, so I read it through GameScenes.GetField and cast it to UnityEngine.UI.Text. Then I assert its text is not string.Empty. The assertion runs inside the loop, so it covers every booster currency. I am not pinning an exact string, which would break with localisation. I will update the comment above the test to say the shop opens with its texts. Whether the other title fields deserve the same check still needs a look.